The end-of-course tests and the menu tests each carry their own private helper that projects an object's renderer centre through a camera, sends a touch there, and advances one frame. The only difference between the two helpers is the touch phase. This duplication should be folded into one shared helper available to every scene test, so that future tests can touch objects the same way, in any phase, without copying the code again.

Right now EndTests has a static Tap that takes a GameObject and a Camera. It calls WorldToScreenPoint on the renderer bounds' center, passes a TouchPhase.Ended touch to Host.Touch, and then calls Host.Frame. MenuTests has a static Press whose body is the same except that it uses TouchPhase.Began. EndTests derives from Course and MenuTests from Scene. Since the base class Scene is where shared test plumbing lives, I'll put one protected static Touch(go, cam, phase) there. That way both suites can reach it, probably EndTests through Course, which I should confirm inherits from Scene. I'm taking the phase as a parameter instead of adding separate Tap and Press wrappers to the base. A single method keeps the call sites explicit about which phase they send, and it also covers Moved or Stationary if a later test needs them.

In this file, I'll delete Tap and change the four call sites, on the ad and the next button in both the restart path and the quit path, to Touch with TouchPhase.Ended. Behaviour has to be the same as before: one touch at the projected point, then exactly one frame. So the existing assertions on Host.OpenedURLs, panel visibility, the loaded level and timeScale should pass unchanged. MenuTests gets the matching change with TouchPhase.Began. No new test is needed. The existing suites passing as they are is what shows the refactor is correct.